After the infraction message panel is turned off and on again, new infractions no longer show up, because the panel stops listening once disabled. Infractions should keep appearing after re-enabling. A message destroyed mid-fade should also end its fade without errors.

Today the panel subscribes to the message bus only through InitializeComponent, and OnDisable tears that subscription down. Nothing restores it, so a disable/enable cycle leaves the panel deaf. I want an OnEnable that resubscribes through SubscribeToBus. It has to be guarded on messagePanelDescriptor being present. The very first enable probably runs before initialization, and subscribing there would double up with InitializeComponent's own subscription. The same OnEnable pattern probably fits the other HUD panels that unsubscribe in OnDisable.

Separately, ShowInfractionPanel checks infraction != null on the plain object reference. That is the C# reference check, not Unity's destroyed-object check. If the message GameObject is destroyed while fading, the loop still calls GetComponent on a dead object. Casting to GameObject before comparing uses Unity's overloaded null check, and I apply it to both the loop condition and the final remove-and-destroy. A test should toggle the panel inactive and active, commit an infraction, and expect one child in the layout.